The sender factory code that reads and writes calibration tables uses local variable names that mislead readers. A variable called xOffset holds a raw x value assembled from two bytes, not an offset. One called sbytes holds the table's double-valued base data, not bytes. One called byteTemplate holds the name bytes fed to the checksum check. Anyone maintaining the table layout or the checksum logic has to work out what each one really is. The names should describe their contents, and behaviour and the device byte format must stay exactly as they are.

In the reading path, the code assembles each x point from a low byte at SenderData[46 + 2x] and a high byte at SenderData[47 + 2x] as low + high * 256. It passes the result through inputtype.CalculateValue and stops at the first repeated x value. The variable holding that assembled number is called xOffset, but nothing is being offset. It is the raw x value before conversion, so I want to call it rawX. In the writing path, sbytes is assigned _Table.BaseData, a double array. Its first MAX_TABLE_SIZE entries are y values that are unit-converted and scaled by yspec. The x values sit from index 15 onward and are written to cdata[46 + i*2] and cdata[47 + i*2]. Calling it baseData matches its source. In the validation routine, byteTemplate is ArrayRead.Skip(3).Take(13), the block checked by IsTgCheckSumOk against ArrayRead[2]. These are the name bytes, so nameBytes fits.

The other sender factory class has the same pattern at different offsets: x bytes at 52/53, name at Skip(7). It should get the same names, so both read alike. Its newDataBytes array holds the converted raw y values before the unsigned-minimum shift, so rawYValues describes it better there. This file has no such intermediate array, so that rename does not apply here.

I am choosing pure renames over restructuring, for example extracting a shared helper for the two-byte little-endian read. The request is about readability with no risk to the wire format. A helper would touch index arithmetic that the end-of-table rule depends on. The repeated-x rule, the x == 1 special case, the low/high byte order, and the cdata indices all stay untouched. The variable scopes don't overlap anything else named rawX, baseData or nameBytes inside these methods, but I'll check for shadowing when compiling.

Since behaviour does not change, existing tests are the guard. A round-trip test would pin this down well. It should write a table through the builder, read it back through the table creator, and assert that the x values, y values and point count match. It should include a case where a repeat occurs at x == 1 and still yields two points. A checksum test with a corrupted name byte should still fail validation.